The "unlockall" item ID is written out as a bare string literal in several places: lake status checks, hotspot discovery and live-well record buttons. A typo or rename in one place would silently break the unlock behaviour there. The ID should be defined in one authoritative place that every check uses.

Right now LakeStatusManager calls SaveGame.Inventory.OwnAny("unlockall") in two places. The first makes a location Available when the magic bait is owned. The second treats every hotspot as discovered, with an expiration-date comparison against game.ReferenceTime.Date as the fallback. LiveWellRecordDisplayer does the same literal check to decide whether a row with no recorded catch is interactable. Nothing ties these copies together, so a misspelling compiles fine and simply makes that check return false.

I'll reference a single constant, AldedexInventoryItems.UnlockAllID, at each call site, so the compiler catches mistakes and renames happen in one spot. The value must stay exactly "unlockall" so existing saves keep working. Behaviour should not change. Other callers using the literal probably exist and still need a search. A test should confirm that owning the item still yields Available and counts hotspots as discovered.